The On hook class for SetTextMeshProGameText exposes events for its methods, but mods cannot write handlers for them. The delegate types a handler needs are not declared: the hook signature and the orig callback it receives for Awake, the constructor, Start and UpdateText. Modders need these, with the usual hook_/orig_ names, so they can hook the text component and call through to the original. The same gap exists in several other hook classes.

The On.SetTextMeshProGameText class already declares events. The UpdateText one hands its handler to HookEndpointManager.Add and Remove with a type argument of SetTextMeshProGameText.hook_UpdateText, and looks up the target by reflection as UpdateText with no parameters. The class itself, though, defines no hook_UpdateText or orig_UpdateText delegate. The Awake, ctor and Start events probably depend on the same missing hook_/orig_ types. So the generic references do not resolve, and a mod author has no type to write a handler against.

The fix I want is the usual pair for each hooked method. The orig_X delegate takes the SetTextMeshProGameText instance. The hook_X delegate takes an orig_X plus that same instance. I am declaring these for Awake, ctor, Start and UpdateText. All four targets are parameterless void instance methods, so each delegate needs only self. The UpdateText lookup confirms this, since it passes an empty Type array. I am marking every delegate EditorBrowsable(Never) so these plumbing types stay out of IntelliSense while still compiling. That keeps the naming and visibility consistent with the other hook classes being filled in the same way, such as BreakablePoleSimple, TinkEffect, LocaliseSprite and ScrollBarHandle.

For ScrollBarHandle, UpdatePosition takes a float, so its orig delegate must carry that parameter as well as self. I still need to check that every event in each class references a delegate that now exists, and that no delegate name duplicates one declared elsewhere in the class. A test should subscribe a handler to each event on SetTextMeshProGameText, invoke orig, and confirm that the original runs and the handler attaches and detaches cleanly.